The three batch-size scale-up wrappers (scaleUpToOriginalScale, scaleUpToMaxBatchSize, scaleUpToMinBatchSize) each store the engine entry pointer in a local variable that is used exactly once. I want these bodies trimmed so each wrapper reads as one direct forwarding call. Callers must see no change in results: success still means the native call returned exactly 1. The goal is less noise around the native calls.

Right now each of the three wrappers calls EngineEntryInterface.getEngineEntryPtr, keeps the result in a local EngineEntry pointer p, and passes p to its native counterpart (scaleUpToOriginalScaleNew, scaleUpToMaxBatchSizeNew or scaleUpToMinBatchSizeNew). The other arguments are 0 and step_id cast to int. The wrapper returns true only when the native result equals 1. The local adds nothing. It is assigned once and read once, so I can pass the getEngineEntryPtr call straight into the native call. C# evaluates arguments left to right, so the pointer is still fetched exactly once and before the native call runs. The comparison with 1, the cast of step_id, and the unused sim_dlg parameter all stay as they are. The unsafe modifier also stays, since the call still passes an EngineEntry pointer.

I thought about a shared helper that takes the native function as a delegate, which would remove the repetition across the three methods. But delegates over pointer-typed signatures are awkward and add indirection for a trivial gain. Inlining keeps each wrapper a plain, readable forwarder. I keep the comment on scaleUpToOriginalScale about exact-1 success versus the nonzero check in the N-times and equipment variants, because that distinction still holds.

This change adds no null check on the pointer. Whatever getEngineEntryPtr returns goes through unchanged, as before. Nothing else needs to change. A test should pin down that each wrapper returns true when the native call yields 1 and false for 0 or any other value such as 2. It should also check that step_id still arrives as an int.